In the sign-in/sign-out pop-up form, the field that holds the main window is misspelled as "mainFrom". The misspelling makes the code harder to read and search. It should be spelled correctly, and the pop-up should behave exactly as it does now.

The pop-up form keeps a private reference of type frm_MainForm, named mainFrom. The constructor assigns it from the _mainForm parameter. The link-click handler later uses it to call ChatFormActivate with this.Tag.ToString(). The field name is a simple typo for "mainForm". It is misleading next to the correctly spelled constructor parameter, and anyone searching for "mainForm" misses it.

The fix is a rename of the private field to mainForm, done in the three places that reference it: the declaration, the constructor assignment and the click handler. The field is private, so nothing outside this class should depend on the old name, and no other file needs to change. The constructor parameter keeps its leading underscore, so the new field name does not clash with it. Behaviour does not change. The handler still depends on Tag being set before the link is clicked, as its comment notes. A build that succeeds and a manual click that still opens the right chat window are enough to confirm it.